The attendance service uses bare numbers for attendance statuses (0, 1, 5, 6) in its absent-trainee queries, its Late remark, and when it builds daily records from punch data. It also wraps an already-numeric grace time in a redundant conversion. This makes the rules hard to read and easy to break, because a reader has to guess what each number means. The code should name each status it relies on, using the existing attendance status values, so the intent is plain. Behaviour must stay exactly the same: the same rows are filtered, and the same statuses and remarks are produced.

The service has status codes written as literal integers in several places. `GetAbsentTraineeByBatch` and the filtered absent query both build an `absentIds` array of 1 and 6. `CalculateRemarks` returns "Late" when the status equals 5. The two places that turn punch data into `DailyAttendance` rows assign 0 when there is a real in-time and 1 otherwise. The nearby comments try to explain these numbers ("1 (absent) and 6 (grace+leave)", "status 5 (grace)"), which shows the numbers alone don't carry the meaning. They already disagree a little about what 5 and 6 mean.

The project already has an `AttendanceStatus` enum, and I want to use it instead of inventing new constants here. As I read the existing values, 0 is Present, 1 is Absent, 5 is Late and 6 is Incomplete. Before relying on that, I still need to open the enum and confirm each member's underlying value matches the literal it replaces. The entity's `AttendanceStatus` property is an int, so every use needs an explicit `(int)` cast. That includes the `absentIds` arrays, the comparison in `CalculateRemarks`, and the ternaries that set the status on new rows. I'm keeping the int storage and the `Contains` filters as they are rather than changing the entity's type. That change would spread well beyond this file.

The grace calculation in the two in-time threshold builders calls `AddMinutes(Convert.ToInt32(graceTime))`. `graceTime` is probably already an int, so the conversion does nothing, and dropping it makes the expression easier to read. I need to confirm the parameter's type first. If it turned out to be a double, `Convert.ToInt32` would round a fractional value and removing it would change the threshold. If it were a string, the call would stop compiling. Dropping the conversion is only a pure cleanup if the type is int.

One literal stays as it is: the `abs.AttendanceStatus == 2` check in `GetAbsentTraineeByBatch`, with its comment about status 2 rows being kept whatever their Deleted flag. I'm not yet sure which enum member 2 maps to, so I'll leave it rather than guess. The comments about statuses 1, 5 and 6 also stay, and they may be worth rewording in terms of the enum names later.

Edge cases are mostly about staying equivalent. The daily-record builders still treat a null in-time, or one formatted as "00:00:00", as absent. The grace threshold still sets seconds to 1. The out-time threshold still uses the in-punch date. None of that logic changes. The only risk is an enum value that doesn't match the old number, and that would quietly change which rows count as absent or late.

For tests, I want to pin down four things:
- The batch absent query returns non-deleted rows with status Absent or Incomplete, plus status 2 rows regardless of the Deleted flag.
- The filtered absent query excludes Late.
- `CalculateRemarks` returns "Late" only for the Late status and an empty string otherwise.
- The punch-based builders give Present when there is an in-time and Absent when there is none or it is midnight.

A boundary test on the grace threshold would also confirm that a punch exactly at shift start plus grace still counts as on time after the conversion is removed.